Opening the details dialog of a channel reach does not show its cross section. The cross-section type box and the geometry boxes, such as the diameter of a circular section, stay empty under Mono even when the reach has a section. Synchronisation with the reference database also fails to bring the reach's cross section across. Users need the dialog to show the section type and dimensions so they can check a reach's geometry.

In the reach details dialog, the cross-section boxes (kryptonTextBoxCSType and the three geometry boxes) are bound by the designer through a dotted path such as "CrossSection.Geometry1" on the reach's binding source. Under Mono that nested path probably resolves to nothing, so the boxes come up blank. When the dialog finds that the reach has a CrossSection, I will keep each box's existing binding field and rebind "Text" straight to the section object. This leaves the designer layout alone, and each box still stays next to its label. Synchronisation has a related gap. CopyMappedObjectProperties copies the reach itself but not its CrossSection, so I will copy the section explicitly in both the create branch and the update branch. The container-linking pass also loops over allChannels, which is loaded before new channels are created. It should query every client channel instead, so that the new channels are linked too.

The new UI test saves a channel with a circular reach whose Geometry1 is 2. It opens DlgChannelReachDetails with a fresh copy from the DAL and checks three things: the type box reads "Circular", the Geometry1 box reads "2", and that box is within 5 pixels vertically of kryptonLabelGeometry1. Afterwards it deletes the reach and the channel. A local channel that the reference database lacks makes a later synchronisation throw in Single, so the test must not leave one behind.